When a player finishes a partner fishing fight instantly using a completion ticket, the ticket leaves the local inventory before the server answers. If the request fails, the displayed ticket count is wrong until the inventory resyncs. Separately, the needle count text subscription in Awake is never disposed with the component. Both should be fixed so local state matches what actually happened.

Today the instant-complete coroutine reads how many completion items the player holds and picks costType 1 for a ticket or 0 for coral. When it is 1, it calls RemoveStackItemCount on the inventory view model right away, before RequestFishingImmediateComplete is yielded. If wait.IsError() is true, the coroutine breaks out, but the ticket has already been taken locally even though the server probably did not charge it. The fix is to move the removal to after the error check, so it only happens on success and just before ChangeState to Result. I prefer this to restoring the item on the error path, because a compensating add could double-count if the server did charge. The risk is a brief window where the ticket still shows during the request. That is acceptable here, though I should check that a second tap cannot start another request in that time. The coral path (costType 0) is left alone.

In Awake, the subscription that binds _needleCount to _castingBind.NeedleAmount is never disposed. I'll tie it to the component with AddTo(this) so it ends when the object is destroyed.

Tests should cover three cases. A failed request leaves the ticket count unchanged. A successful request removes exactly one ticket. A destroyed component stops receiving needle count updates.